The order list's status-update button handler copies the new status into an extra local before passing it to the click callback. The copy adds noise to the render code. The handler should read the status value directly, with the button behaving exactly as it does now.

When `trangThaiMoi` is not null, the render code currently assigns it to a second local, `moi`, and the button's onclick lambda captures that copy when it calls `CapNhatTrangThai(hoaDon.Id, moi)`. A copy like this is the usual defence against a closure seeing a variable that changes later. `trangThaiMoi` probably gets a fresh value for each order the builder walks through, which would make the copy redundant. So I capture `trangThaiMoi` directly and drop `moi`. The sequence numbers, the class attribute and the `nhanNut` label stay as they are.

This only stays correct if `trangThaiMoi` is declared per iteration and is not reassigned after the button is built. If it is declared outside the loop, or written to later in the same scope, every button would send the last value. I still need to check its declaration and the lines around it. I should also check that nullable analysis raises no new warning inside the lambda. A test should render several orders, each with a different next status, click each button, and confirm that `CapNhatTrangThai` receives the matching id and status.